In setupScores, the loop copies the index i into a local named level and then uses that copy only to build the "highScore" preference key. The extra variable adds nothing. Remove it and build the key straight from the index, with no change in behaviour.

In setupScores, the loop over levelScores copies the index i into a local int named level. It then uses that local to build the "highScore" key for both the PlayerPrefs.GetInt read and the PlayerPrefs.SetInt write-back that caps a stored score at LevelUtility.levelScoresMax[i]. The copy is the kind usually made so a closure captures a stable value. No closure is created here, so the local only adds noise. It also lets a reader wonder whether level and i could ever differ.

I plan to drop the local and use i directly in both key strings. The key format stays "highScore" followed by the index, so existing saved scores keep resolving the same way. The capping comparison and write-back are untouched. Nothing else should need to change. A test worth having seeds the preference above the level maximum and checks that the array value is capped and that the same key is rewritten.